The main wizard window keeps its state and several controls in fields with opaque hex-like names, such as the upload stop flag, the scan stop flag, the upload thread, the source tree, the status label, the destination path and the window caption. Reading the upload loop, the closing handler, the folder scan or the Browse handler means checking a comment at each declaration to learn what a name stands for. The tests that reach these fields by name are just as hard to read. I want every one of these members to have a clear, descriptive name, with the wizard behaving exactly as it does today.

The window class declares its mutable state under opaque names. A trailing comment at each declaration, or for the caption its initial value, is the only hint of what they are: the upload stop flag, the scan stop flag, the count of .olm files found, the upload thread (null when idle), the last tree node added, the destination picked with Browse, the folder shown beside the count, the saving type and format, the IMAP user and password, the .olm file being uploaded and the caption. The controls are named the same way: the folder browser, the save dialog, the source TreeView, the status label and the destination TextBox. The code using them reads badly. For example, the closing handler suspends a thread whose name says nothing, and Add1 sets a node field that DoEnumenration then reads back as TN_.

I'll give each field a name that says what it is. Upload and scan control become stopUpload, stopScan and uploadThread. The scan state becomes olmFileCount and lastAddedNode. Paths and labels become destinationPath, shownFolder, currentOlmFile and wizardCaption. Settings become savingType, savingFormat, imapUser and imapPassword. Controls become tvSource, lblStatus, txtDestination, folderBrowserDialog and saveFileDialog, which fits the existing btnSource and lblCount style. Where the new name covers the old comment, the comment can go. I'll keep the short notes that add something, such as "null when idle" on the thread and "chosen with Browse" on the destination.

This is a rename and nothing else. The volatile modifiers on the two stop flags stay, because the scan loop and the upload loop poll them from another thread. The Invoke calls that marshal Add1 and the red-node styling onto tvSource keep their structure. The Suspend/Resume pair around the close-time message box stays. The checks for savingType 0 and 12 in the Browse handler keep their exact values. I'm leaving other fields alone, along with the MyCode.Decode calls and their arguments. Touching them would widen the change and mix behavior changes with naming.

The risk is any place that names a member by string rather than by symbol. The compiler catches every direct use across the partial class files: the upload loop, the closing handler, Add1, DoEnumenration and btnBrowseClick. It won't catch reflection. The tests call wizard.Get<TreeView>, Get<Label>, Get<TextBox> and Get<string> with the member name, and one test calls typeof(MainWindow).GetField with the destination field's name and non-public instance binding flags. Those strings must change in step, or the lookups will probably return null and the tests will fail at run time rather than at build time. I still need to search the whole project for the old identifiers as strings, including designer files, resources and any settings that bind by name. InitializeComponent assigns the controls, so it has to use the new names too.

Partial-class files and other sources I haven't opened yet probably also touch these fields, such as the trial-related code, the update check and the IMAP path. After the rename, a full build plus a text search for each old identifier should show nothing left behind.

For tests, the existing ones already cover what matters, once their name strings are updated. One checks the caption and that the source tree has CheckBoxes set. The scan test checks the tree paths and the "2 .olm file(s) found" status text. The Browse test checks that both the TextBox and destinationPath hold the chosen file and keep it after Cancel. The view-file test sets destinationPath through reflection. If they all pass unchanged apart from the names, the window behaves as before.